Python 3 scripts need two behaviours guaranteed by tests. A syntax error must be reported at the line where it happens, so users can find it. Output from `print` must reach the output stream of the run context and not be lost to the host console. Without tests, either could break unnoticed.

The test class already checks that a Python runtime error reports its line: the trace points at line 3 and includes a ZeroDivisionError line. Nothing yet pins down the compile side for Python 3, or where `print` output goes. Probably both work through the Python 3 language host, but that still needs a look. I'm writing the tests against the public surface only, which is `RhinoCode.CreateCode`, `Build`, `BuildContext`, `CompileException.Diagnosis`, `Run` and `RunContext.OutputStream`. That way they don't depend on the host's internals.

For the syntax error, I leave a parenthesis open on line 3, `y = (x +`, and expect `Build` to throw `CompileException`. The first diagnosis must point at line 3. That edge case matters because the parser could just as easily blame the end of the input. For output, I print two arguments, `'hello', 1 + 2`, into a `MemoryStream`. I assert the exact UTF-8 text `"hello 3\n"`, which fixes the separator, the newline and the encoding all at once.